The card preview window's ribbon shows a "File" application button that opens nothing when clicked. This is confusing because the window is closed from its caption anyway. The preview should show no application button at all, and a test should check this.

CardPreviewForm hosts a ribbon. Its application button is probably still on by default, so a "File" item appears among the strip's items and does nothing. The preview has no backstage or menu to put behind it, and closing goes through the window caption. So the right fix is to turn the application button off on the preview's ribbon, not to wire it to some placeholder menu. The form's constructor or designer code probably needs a look to find where the ribbon is configured. I also want to confirm that the ribbon control exposes a switch for this, rather than hiding the item after the fact.

For the test, I follow the pattern of the neighbouring print-dialog test that collects texts. I build a PhotoCard and create the preview with both flags false. I call Show so that handles and items exist. Then I walk the control tree with a stack and collect every ToolStripItem text from any ToolStrip I find. The check is that "File" is absent. Walking the whole tree, not just the top-level controls, catches a ribbon nested inside panels.